When a custom indicator's field name is wrapped in square brackets (for example "[Amount]"), the alias generator gives out aliases that are already in use. It checks for names like "[Amount]_0", but the aliases it actually returns look like "[Amount_0]". The check therefore never finds a clash, and two columns can end up with the same alias, which breaks the query. Bracketed names need to get unique aliases, just as plain names already do.

The method builds a candidate alias for FIDNAME by adding "_" and an index, then looks that candidate up with Select against RelationByName and later against ByNameTable. The first free index wins. When FIDNAME contains "]", the returned alias puts the suffix inside the bracket: the method drops the last character and appends "_" + i + "]". The lookup, though, always uses FIDNAME + "_" + i, which for a bracketed name produces "[X]_i". That string never matches a stored "[X_i]", so every index looks free. The result is a duplicate of an alias that is already taken.

The fix is to build one candidate string per iteration, using the same bracket-aware rule as the return path, and to use it for every Select in both loops. In the second loop that includes both the ByNameTable check and the nested RelationByName check. I do it this way, rather than removing the brackets before comparing, because what the lookup tests should be exactly the string the method hands back. Separately, in the first branch, the fallback after the loop returns a fixed "_1" for bracketed names. That can collide too, because the loop has just found that every index from 0 to Rows.Count - 1 is taken. Rows.Count is the first index the loop did not try, so I return that instead. The matching non-bracket fallback in the else branch probably needs a look to confirm it follows the same logic.

A test should seed RelationByName with "[X_0]" and "[X_1]" and expect "[X_2]". It should also check that plain names still produce "X_0", "X_1" and so on as before.